The J45 force helpers are covered by tests, but the one that pushes a body when it hits something is not. Nothing checks that it reacts only to collisions with objects on the "Map" layer, or that the push follows the contact normal with the expected strength. I want a test that pins this down, so that a regression in the bounce behaviour shows up in the suite.

The existing tests in this file drive the force helpers, ground rays and impact spawns through the frame loop and the physics step. AddForceByCollision is different: it reacts to an OnCollisionEnter message rather than running every frame. So the test has to deliver that message directly, through Engine.CallMessage, with a constructed Collision that carries the other collider, a relative velocity and a ContactPoint. I still need to check that the harness supports both a Collision built that way and message dispatch, and probably extend it where it does not. The component's fields are rig and the oddly spelled amout, and the test has to set them by those names.

The test should cover both sides of the layer check. First it sends a collision with a "Default" crate and runs two frames. Using two frames makes sure that no deferred force shows up later, so velocity must stay at zero. Then it sends the same collision from a "Map" floor with an upward normal and runs one frame. I expect y velocity to equal the relative speed 4 times amout 2 times Time.fixedDeltaTime. That probably assumes unit mass and a plain force mode, and I should confirm both against the component.